In All Fives, when the tile that ends a round also makes a multiple of five, its points go missing. The round's points should be added on top of that fives score, so the final totals and the saved fives scores come out right for both players.

Right now `SpaceClickedOn` calls `PlaceDominoOnTable` first and `CheckAndAddScore` second. Placing the last tile can end the round, so the round totals are worked out before the play's fives score is counted. Also, the saved fives total (`yourFivesScore` / `opponentFivesScore`) is written when the count-up in `AnimateFivesNumbers` finishes, not only at game over. That is a coroutine that runs later, so a round that ends straight away reads a stale total.

My fix is to have `FivesScore` add the score to the saved value at once, and to score before placing in `SpaceClickedOn`. I'm not keeping the write at the end of the count-up. If it stays, it could later overwrite the stored total with only the top-menu number and drop the round points just added. So both of those writes go, and the top-menu int stays display-only. I still need to check that the opponent's play path scores before its round can end too. The test should cover both sides: you ending the round with your last tile, and the opponent scoring fives with its last tile. It should check the win text, the top-menu and total labels, and the stored fives score.